The setup code that wires cell prefabs into the furniture and character list prefabs loads each list as a bare GameObject and then digs out its view component. The view presenter now asks for prefabs by view type, expecting the view on the prefab's root. This setup should ask for the lists the same way, so both sides rely on the same expectation.

Today the setup loads "Views/World/Furnitures/FurnitureListView" and "Views/World/Characters/CharacterListView" with the untyped Resources.Load, casts the result to GameObject, and calls GetComponent to reach FurnitureListView or CharacterListView. It then sets CollectionView.CellPrefab on each. For furniture, the cell is a FurnitureView whose equipment and mannequin children are destroyed and nulled first. The presenter now calls Resources.Load(url, viewType) and treats the result as a Component whose root carries the view. I want this setup to follow that same rule, so I load each list with the generic Resources.Load<FurnitureListView> and Resources.Load<CharacterListView>. This drops the GameObject cast and the GetComponent step. The character list also no longer needs its own local variable.

I leave the cell loads for FurnitureView and CharacterView as GameObject casts. The presenter does not load those, and converting them is a separate choice. If a list prefab's root lacked the view, the old code would get null from GetComponent, and the typed load probably returns null too. Either way the next line fails, so the behaviour should stay close. A test should load each list view by its type after setup and check the cell prefab. For furniture it should be the stripped FurnitureView with null EquipmentController and MannequinComponent. For characters it should be a CharacterView.